Reading attributes from a block reference fails when the block sits on a locked layer. GetAttributeValue and HasAttribute refuse to work there even though they only read. IsDynamic is worse. When a caller already has a transaction open, checking whether a block is dynamic ends that transaction, and any later work in it breaks. I want these read-only queries to work on blocks on locked layers. I also want IsDynamic to leave a caller's open transaction exactly as it found it, while still cleaning up any transaction it had to start on its own.

Today GetAttributeValue and HasAttribute open both the BlockReference and each AttributeReference with OpenMode.ForWrite, although they only compare Tag and read TextString. Opening for write fails for entities on a locked layer, and the doc comment on HasAttribute even admits this limit. Switching every one of these opens to OpenMode.ForRead removes the problem without changing what either method returns. I'll keep openErased as false and keep the null checks as they are, and I'll rewrite the HasAttribute comment to say that locked layers now work.

IsDynamic has two faults. It wraps the result of new ActiveTransaction().GetOrCreate() in a using block and also calls tr.Dispose() explicitly, so the transaction gets disposed whether this call created it or merely borrowed the caller's. On top of that, _isDynamic disposes the transaction it was given whenever the block is dynamic, a third disposal that its comment tells callers to put up with. The cause is that IsDynamic disposes the Transaction directly, without asking ActiveTransaction who owns it.

I could simply drop the using and let the ActiveTransaction finalizer commit a new transaction later. That leaves a transaction open for a nondeterministic time, and for a pure read nothing needs committing. Instead I'll keep the ActiveTransaction instance and call its Dispose, so the object that knows whether it started the transaction decides what to end. That means ActiveTransaction's Commit and Dispose must become public, tolerate a null _tr, and clear both _tr and _newTr. Clearing both keeps the finalizer from later committing a transaction that was already disposed. _isDynamic then just returns the flag and stops touching the transaction's lifetime.

Tests should cover several cases. GetAttributeValue and HasAttribute on a block reference on a locked layer should return the right value and true/false, and a missing tag should still throw KeyNotFoundException. Calling IsDynamic inside an open caller transaction, for both a dynamic and a non-dynamic block, should leave that transaction usable for further GetObject and Commit. Calling IsDynamic with no outer transaction should leave nothing open, and finalizing the ActiveTransaction afterwards should not attempt a commit. Other callers of ActiveTransaction that relied on the old private Commit and Dispose probably need a look too.